The payments page no longer builds against the payment view model. The page still reads a total amount and a payment date under names that the view model does not have. The view model exposes the payment's amount and date the same way the payment form, the payment service and the dashboard revenue query use them. The page should use those fields again, so the price column shows, sorts and filters by the payment's amount, and the date column and the search box work from the payment's date. Until this is fixed the application cannot compile, so nobody can open the payment list.

The page builds its grid in code. The price column ("Cena") sorts descending by a numeric amount and formats the cell with "0.00", adding the currency symbol when there is one. The date column ("Datum") uses a string property expression over the short date. The search filter matches the id, invoice number, amount text, payment method name and short date text. All of these read `TotalAmount` and `PaymentDate`. `PaymentViewModel` now declares `Amount` and `Date` instead, so every one of these references is a compile error.

I could add `TotalAmount` and `PaymentDate` as alias properties on the view model and leave the page alone. I don't want two names for one value, though. `PaymentService` orders by `Date`. `PaymentFormViewModel` uses `Amount` and `Date`. The dashboard sums `Amount` and filters on `Date`. Aliases would be one more thing to keep in step, so I'd rather update the page to the names the rest of the code uses.

The behaviour should stay exactly as the comments describe it; only the property names change. The price column still sorts by the numeric value, so 100.00 stays above 20.00, and the cell still always shows two decimals. The date column still sorts by the short date string, not chronologically, so the culture-dependent ordering the comment warns about stays as it is. In the search, `Amount.ToString()` and `Date.ToShortDateString()` still match against current-culture text. I'll update the comments that name the old properties so they don't point at fields that no longer exist. One more thing: `PaymentMethodName` is nullable on the view model, and the search calls `Contains` on it directly. That is separate from the rename and deserves its own look.

Outside this file I should search the rest of the project for leftover uses of `TotalAmount` and `PaymentDate` on payment view models. Other pages or components that bind to payments probably need the same rename. The service fills `CustomerName`, `CurrencySymbol` and `InvoiceNumber` after the query, so the page can keep relying on those.

A test should render the page with a few payments and check three things. First, a cell shows an amount like 12.5 as "12.50" followed by the symbol when `CurrencySymbol` is set, and the bare number when it isn't. Second, sorting the price column puts 100.00 before 20.00. Third, searching for part of the amount text or the short date text narrows the list to the matching payments. A build that succeeds is the first check, since the current state does not compile at all.